The countdown to local midnight in TheWallManager's Update keeps its hours-remaining value in a variable named `cdoy`, which reads like "day of year". That misleads anyone reading or changing the timer. It should be renamed to say it holds hours, with no change in behaviour.

When `eventimest` equals 1, Update works out the time left until local midnight. It sets hours to 23 minus the current hour, and minutes and seconds to 59 minus the current minute and second. It pads each part with a leading zero when the value is below 10 and joins them into `crtm`. The hours value lives in `cdoy`, which suggests day-of-year and hides what it holds. The minutes and seconds use `cmo` and `clo`, which are also unclear. I am renaming only the hours variable, to `chr`, so it fits the hours/minutes/seconds trio, and I am keeping this a pure rename.

Every use of the variable sits inside this block: the declaration, the subtraction, the string start, the padding check and the padding itself. All of them must change together, or the block will not compile. This matches the naming cleanups going on in the other card and fusion scripts. Output must stay the same, so a check at a time like 23:59:30 should still show "00:00:29".